The singleton accessor used across the UI code is called `A`, as in `MonoSingleton<UIManager>.A` and `Singleton<TableLoader>.A`. The name tells a reader nothing about what it returns, so code like `NormalMenuItem`'s atlas and font setup is hard to read. Every call site should use a conventional, self-describing accessor name. Behaviour must stay exactly the same.

Right now `NormalMenuItem` builds its back sprite, label and optional line sprite by reading `m_uiAtlas` and `m_uiFont` through `MonoSingleton<UIManager>.A`. The same terse accessor appears on `Game.Singleton<TableLoader>`, `LinkTextFormatter`, `NetMng`, `SceneMng`, `BuffListMng` and `ActivityRewards` in other classes. The accessor probably just returns the cached instance. The only problem is its name, which says nothing. I'll rename the accessor to `Instance` on both `MonoSingleton<T>` and `Singleton<T>` and update every caller.

Keeping `A` as an alias next to `Instance` would avoid touching many files. I'd still rather make a clean rename, because the alias would keep the opaque form alive and invite new uses. The compiler will flag any caller I miss, since a leftover `.A` won't resolve. In this file there are only three call sites, and nothing else changes: depths, layers, parenting and positions stay as they are. I'll also check whether any reflection or string-based lookup relies on the old name. There is no new behaviour to test, so the check is that the project builds and menu items still get the correct atlas and font.